The started-app test helper always imports the same unmodified test career, and it builds the game database in a throwaway scratch folder instead of where the app looks for the game. A new Legends page test needs to tweak the save before import and needs the shipped catalogues to resolve against the installed game, so the helper must allow both.

Today ImportCareerAsync creates a scratch root, writes the test save there with BuildFiles.Save, and hands OpenOrBuildAsync an FmDatabaseVersion whose game database is also built under that same scratch root. That works for tests that only need a career open. The Legends test, though, has to lower the one player's ability and give the save its own career id. Otherwise the import would reopen the career another test already built. The Legends page also probably reads the game from the install location rather than from wherever the helper put the database.

I'll add an optional Action<string> edit, called with the save path right after the save is written and before the import. Passing a callback keeps the save's byte layout inside the test that cares about it. A set of flags on the helper would not. Existing callers pass nothing and still get the plain career, though the game database now goes under the install folder. For that I'll read FM26TOOLS_FM_INSTALL and hand it to BuildFiles.GameDatabase. The test harness has to set that variable, and that needs checking. The new test should pin that the edited save is what gets imported and that the catalogues list against it.